In the saved-recordings screen, some local variable names don't say what they hold. The list of recordings that are not scheduled is called `bunlar` ("these"). The card wrapping a row is called `kutum` ("my box"). These names make the screen harder to read and maintain. They should be renamed to say what the variables hold, with no change in behaviour. Similar unclear local names in neighbouring screens should get the same cleanup.

In the refresh method, `KayitDeposu.Listele()` is filtered to drop cancelled entries. The result is then split into `planli`, the scheduled ones, and `bunlar`, everything whose `Durum` is not `Planli`. `bunlar` only means "these", so a reader has to go back to the filter to learn that the later `foreach` walks the unscheduled recordings. I'll rename it `planlanmamis` to match `planli`. In the row builder, the card from `Duzen.Kutu(satir, 14)` is named `kutum`, a possessive form that reads oddly. It gets a bottom margin and, when the recording isn't `Kaydediliyor`, a right-click handler that calls `Sil(k)`. It is then returned with the button. Plain `kutu` is clearer.

This is a pure rename. Margins, the condition on the right-click delete, the return tuple and the order rows are added all stay the same. I'll rename only locals, not fields or methods, so nothing outside these methods is affected. The same sweep covers nearby screens with equally vague names, such as `son`, `etki`, `leri` and `d`. Since nothing observable changes, no new test is needed. Building and checking that the list still shows scheduled entries first, then the others, is enough.